When the key list restores the previous selection structure, the hierarchical CLIQ structure view is not rebuilt as a tree. It goes through the flat Electronic/Physical path, while another structure value gets the hierarchy. Key groups that contain electronic keys, and empty key lines, also end up in the wrong node state. Restoring should rebuild the CLIQ structure tree with correct expand and collapse state.

Right now the restore code picks the hierarchical branch, the one that walks _masterKeyList and inserts electronic keys under their groups, only when _previousStructure equals SelectionStructure.LockchartElements. Every other value goes to the flat branch, which builds lists straight from the services for the current system. The related restore code in the other service now keys on CLIQStructure, where it used to key on Tree. So this file should treat CLIQStructure as the single hierarchical structure in both of its checks: the == check and the != check. As a result, LockchartElements now takes the flat path, which is a deliberate change in behaviour. Both checks have to change together so that exactly one branch runs for each value.

The node-state checks have a similar mismatch. The key-group branch only acts on groups whose NodeState is Unknown. Groups probably start in None, so groups with ElectronicKeyQty > 0 are never handled. That check should test for None instead. For a key line with no mechanical keys and no key groups, the current guard skips lines that are in Unknown, so they keep that state. Changing the guard to != None resets every such line to None, Unknown ones included. The comment near that guard still describes the Unknown case and needs a look. Tests should cover several things. Restoring from CLIQStructure should build the hierarchy with electronic keys under their groups. LockchartElements should produce a flat list. An empty key line in Unknown should end in None.